The borderless form's drag-to-move code passes a bare hex number when it asks the system to start a move. A comment has to explain what the number means. Readers should see the intent directly at the call, and dragging must behave exactly as it does now.

When the user drags the client area, the handler calls ReleaseCapture and then sends WM_SYSCOMMAND with the literal 0xF012. That value is SC_MOVE (0xF010) combined with HTCAPTION (0x0002), so the system treats the drag as a caption drag and runs its move loop. Nothing is broken. The issue is readability: the literal hides the meaning, and the comment's first sentence exists only to spell that meaning out. I'll pass SC_MOVE + HTCAPTION at the call and shorten the comment so it explains why the combination is used, not what the number is.

Before relying on those names, I need to confirm that SC_MOVE and HTCAPTION are declared in this class with the values 0xF010 and 0x0002. Their types also have to fit the wParam parameter of the SendMessage declaration without a cast. Because the two values share no set bits, addition and bitwise OR give the same result, so + is fine. A test, or a quick check, should pin down that the combined argument still equals 0xF012 and that dragging the window still moves it.